The armor bonus from runes is off. Today it adds the armor_percent value itself, truncated to a whole number, instead of scaling the unit's base armor. This is unlike attack, HP and the shields, which all scale their base stat. The result is tiny or zero armor gains. Armor should follow the same rule in both the unit's own stats and the troop info dialog, so the numbers match.

In applyRune, each rune's percent stats come from RuneManager.getPercentStatsFromRunes. Melee, ranged, HP and the damage barriers are computed as stat(...) times the matching percent. Armor is the exception: runeArmorBonus gets (int)percent.GetFloat("armor_percent"). A fractional percent such as 0.1 therefore truncates to 0 and the rune gives no armor at all. The doc comment on applyRune describes this special case, and TroopInfoDialog has the same rule with a comment of its own describing it. I'm treating it as a bug, not a design choice, because every other stat scales by its base value.

The fix is to compute armor as stat("armor") times armor_percent, the same way as the other stats, and to make the matching change in TroopInfoDialog so the shown bonus stays equal to the applied one. Both comments should drop the armor exception. runeArmorBonus now takes a float product, so I still need to check its declared type and how callers round it. A test should pin down that a unit with base armor 200 and armor_percent 0.1 gets a bonus of 20, and that the troop info shows the same value.